The test helpers write the same fake-program shell script text in several places. Program, the zip-building code for .exe and .msi entries, and at least one test each spell out the literal that logs to ran.log. If the stub's behaviour changes, every copy must be found and edited in the same way, and a missed copy would quietly make tests disagree. One shared definition is wanted.

Right now Program writes a shell script that appends the basename of $0 and its arguments to Log. It then runs chmod +x on that file. The archive-building loop writes the identical literal into entry.tmp for every entry ending in .exe or .msi before adding it to the zip. A test outside this class also builds the same string by hand, using p.Log, and writes it to NetFramework3.5.msi. These are three copies of one script, and they can only stay identical if someone keeps them so by hand.

I'll expose the script as a public read-only property, ProgramText, on the Payload class. It builds the text from Log, so each instance gets its own log path. I'm not making it a static constant because the text depends on that per-instance Log. It has to be public because the external test needs it too. Program, the zip loop and that test will all read it, and behaviour should stay the same. Other tests may have their own copies, so I'll search for the literal. The existing tests that check ran.log entries should pass as before.